The list view converters show wrong text in some cases. When no custom date format is configured, dates show without their time, even though the code intends to show date and time. The quantity, volume, weight, exchange-rate and money converters miscount decimal places when the current culture uses a comma as the decimal separator. They also throw when a number with a fraction meets a configured number format that has no decimal part. Dates should keep their time when no format is set. Decimal handling should not depend on the machine's culture. Integer-only formats should not crash.

Right now both date paths in the date converter format with `df.LongDatePattern`. The first is the `Convert` path; the second is a later branch that is commented as returning the same date-and-time text as `Convert`. The nearby comment says the long pattern is used so the time is shown. In a stock `DateTimeFormatInfo`, though, `LongDatePattern` has no time part. When `DateTimeValueConverter.stringDateFormat` is empty, `df` probably holds culture defaults, so the time is silently lost. When a format string is configured, `LongDatePattern` is probably the field that other code fills from it, so it should stay the choice in that case. I still need to check that in the code that builds `df`.

So in both places I choose the pattern from `DateTimeValueConverter.stringDateFormat`. When it is non-empty I keep `LongDatePattern`. When it is empty I use `FullDateTimePattern`, which carries the time. Changing only one of the two paths would make them disagree, and the comment says they are meant to match. I am not switching to a custom format string outright, because the configured path already works through `df`.

The number converters have a different problem. Each of the five converters (quantity, volume, weight, exchange rate, money) counts significant decimals in the value. It does this by splitting `value.ToString()` on '.'. That text depends on the current culture. Under a culture with a comma separator, 1.5 becomes "1,5", the split returns a single piece, and the fraction is never seen. The existing comment even admits the split assumes '.' is the separator. The fix is to get the text with `System.Convert.ToString(value, CultureInfo.InvariantCulture)`, so '.' really is the separator. I don't replace '.' with the culture's separator instead, because the counting is meant to be culture-free. The display culture is set separately on `numfi`, which the comments say keeps its invariant defaults for "n" output.

The second number bug is an index error. `numdecPlaces` comes from splitting `strinNumberFormat` on '.'. Index 1 exists only when the pattern contains a '.'. The fraction branch, however, is guarded only by `numdecPlacesValue.Length > 1`. So a fractional value with a format such as "#,###" reads `numdecPlaces[1]` and throws. I add `numdecPlaces.Length > 1` to that condition in all five converters. With an integer-only pattern, `NumberDecimalDigits` is then simply left as it was before that block. I also update the comment in the quantity converter to state the tighter rule.

The outer guard still uses `value.ToString().Length > 0` to test for empty input. That is culture-neutral enough for an emptiness check, so I leave it alone. Values that are already strings pass through `Convert.ToString` unchanged. If a caller ever passes a culture-formatted string, the '.' split would still miss the fraction. That is worth a look at the call sites, but it does not need a change here.

Tests should cover the following. A date with an empty `stringDateFormat` must include its time in both date paths. A date with a configured format must still come out through `LongDatePattern`. For each numeric converter, run under a comma-decimal culture such as de-DE and check that 1.5 with a "0.00" style pattern gets the right decimal digits. A fractional value with a pattern that has no '.' must format without throwing. Integer values must behave as they did before.